The KG-STV encoder has two places where each 16×16 tile is JPEG-encoded and the scale is backed off until the payload fits the 12-bit length field. Both use the same hand-written loop, and each then clamps the scale separately when it builds the header. The copies can drift apart, so one path could end up writing a header scale that does not match the encoding. I want this tile-fitting rule to exist in one place and be used by both encoders, with frame output unchanged, so the 4095-byte limit and the 15 cap are defined once.

Today both encoding paths copy a 16×16 tile out of the 320-wide RGB buffer. The first path writes headers with type 1 and honours the omit set and start times. The second writes type 2. Each path then runs its own do/while. The loop starts `usc` at `sc` and calls `KgJpeg.Encode(tile, usc)`. It repeats while the result is longer than 4095 bytes and `++usc` stays at or below 15. Each path then passes `Math.Min(usc, 15)` into `KgHeader`. The clamp matters because the loop can end with `usc` at 16 when even scale 15 still gives more than 4095 bytes. The code is correct now, but the rule lives in two copies, plus a clamp at each call site that is easy to forget.

I plan a small private static helper that takes the tile and the starting `sc` and returns the JPEG bytes together with the scale already clamped. Both call sites destructure the tuple and pass `usc` straight into the header with no `Math.Min`. Making the helper return the clamped scale, rather than having it return only bytes or moving just the loop, keeps the clamp next to the loop that needs it. That way no caller can build a header from the raw, possibly 16, value. A tuple fits well because the header needs both the length and the scale. I leave the tile copy in each caller: the two copies are the same, but that block is short and the task is about the fitting rule.

One edge case stays as it is. If scale 15 still gives more than 4095 bytes, the helper returns that oversized payload with scale 15, exactly as the current code does. Any limit on that case belongs elsewhere and needs a separate look. Nothing else in this class has to change. The omit check, the start-time bookkeeping, the call-sign cadence and the closing type-3 frames do not touch this logic. I will use the search to confirm no other encoder carries the same loop.

A test should show that, for the same image and starting scale, both paths produce the same bit stream as before. It should also check that a tile whose first encode is over 4095 bytes gets a raised header scale, and that the header scale never goes above 15.